On the menu, the Battle panel's fade is never wired up like the other panels, so anything that fades it misbehaves. After a disconnect, the menu should send the request, quit the network and start re-login once, not keep repeating it while the reconnect is underway.

The setup code looks up a TweenAlpha for SelectLevel, SkillUI, FindPlayer, Shopping, Billboard and Prop by child name. It never looks one up for "Battle", so the `battle` field is probably left null. I'll fetch it from the "Battle" child the same way as its siblings. Whatever uses `battle` still needs a look to confirm that this lookup is all it was missing.

The disconnect branch sends LaterRequest through PhotonConnect, calls NetIO.Instance.Quit() and starts the "ReLogin" coroutine. It probably sits in Update, so as long as its condition holds it fires again every frame, stacking coroutines and messages. A guard flag would also work, but setting `enabled = false` right after starting ReLogin stops Update outright. Coroutines on a disabled MonoBehaviour keep running, so ReLogin still completes. ReLogin, or whatever comes after it, probably has to re-enable the component or reload the scene, and I need to check that. A test should show the disconnect path running exactly once.